The code that builds a block's label text fetches its separator and the weight prefix from the column-key string table through a method whose name is unreadable. It says nothing about what the call does, which makes this code hard to read and review. The string table's lookup is being given a plain, descriptive name across the project, and this label builder has to follow so that it still builds. The text a user sees on a block (name, locate mode, sizes, position, description, per-item weight) must stay exactly as it is now.

The label builder checks each flag in RenderInforDict.DisplayInformationDict and appends the matching block field: GoodsName, LocMode, PackSize, PileMode, Position, VolumeOccupied, GoodsDescription. After each field it appends the string table entry with id 61694. For weight, it appends ApplicationStrings.Weight joined with entry 64034, then the per-item weight from SmartUnit.Instance.GetWeightWithFitAccuacy(block.Weight / block.GoodsNumber), then the 61694 entry again. Every lookup goes through ColumnKeys.StringTable.eQo2cF0Pbl. Its name is unclear and tells a reader nothing.

The fix is to call the lookup by a name that says what it does: ColumnKeys.StringTable.GetString, with the same integer ids. The other way the code suggests is to cache the separator in a local or a constant, or to swap the table lookups for literal strings. I am not doing that. The table entries may be localized or shared with other callers, and I will not read or guess their contents. Keeping the lookup and changing only the name means the text is produced exactly as before. Nine calls in this method change, and there is nothing else to them.

Outside this method, the string table class has to expose GetString. If the old name is removed there, every other caller in the project has to switch too, so that still needs a search. I am also adding a using for System.Numerics in this file. Another file gets the same using, so this is probably because shared geometry types now come from there. Whether anything in this file needs it yet still needs a look. If some LoadMaster namespace used here also defines a type named Vector3 or similar, the extra using could make a name ambiguous. I will check that when I build. The block's per-item weight calculation stays untouched, because that behaviour is outside this task.

A test should pin down that the built string is unchanged for a block with every flag turned on. It should check the field order, the 61694 separator after each field including the last, and the weight prefix built from ApplicationStrings.Weight and entry 64034. It should also cover a block with every flag off, which must give an empty string. With the same ids going to the same table, the results before and after the rename should match exactly.